The controller classes wrap every generic GetComponent call in an explicit cast to the same type it already returns, e.g. in C_ActivityStartTips. The casts are noise that hurts readability. The component lookups should read cleanly, with behaviour left exactly as it is.

Right now the setup code in C_ActivityStartTips assigns `_model` from `this.modeler.GetComponent<M_ActivityStartTips>()` and `_model.Viewer` from `this.viewer.GetComponent<V_ActivityStartTips>()`. Each call is wrapped in a parenthesised cast to the same type as the generic argument. The generic overload already returns that type, so the cast does nothing at runtime. It only clutters the line and makes the code look hand-converted. Dropping the cast and keeping the generic call is the natural fix. Switching to the string or `typeof` overloads of GetComponent would bring back a real cast, so I don't want those.

A null result, when the component is missing, behaves the same with or without the cast. The Msger assignment after these lines is untouched. The same pattern appears in the BlackShip controllers and in M_BlackShipStoreMain, so I'll clean those up together for consistency. No new test is needed beyond confirming that the project compiles and that the view and model still get wired up as before.